Discount calculations during registration and waiting-list enrollment decide whether a discount is a percentage by comparing DiscountType_Type against the bare literal 0. It is hard to tell what 0 stands for, and if the meaning of the stored type codes is ever defined or adjusted, these checks silently drift out of sync. The percentage check for customer, general and class discounts should refer to the project's named discount-type value for "percent". The computed amounts should stay the same for existing data. The same intent should then read the same way wherever discounts are applied.

In the registration flow of this controller there are three loops that build Edu_RegistrationDiscount rows. One handles the selected customer discounts, one handles the ad-hoc discount type IDs fetched via Pub_DiscountType.SelectPub_DiscountType, and one handles class discounts. Each starts with the raw amount. When DiscountType_Type == 0, each replaces that amount with Registration_Salary times the amount divided by 100. The literal 0 is the only thing encoding "this is a percentage", and the same magic number appears in the waiting-list and class-discount code in another controller.

I want these comparisons to go through the Structures.DiscountType enum and use its Percent member. DiscountType_Type is probably a byte column, so I cast with (byte)Structures.DiscountType.Percent rather than converting the field to the enum. That keeps the comparison in the column's own type and avoids touching the entity. I also considered introducing a helper to compute the value, since the salary-times-amount-over-100 expression repeats. I'm leaving that out to keep this a behaviour-preserving rename of intent rather than a refactor. Before relying on it, I need to confirm that Percent really has the underlying value 0. Otherwise this stops being a no-op and would flip which discounts are treated as percentages.

The other controller has the same pattern in its waiting-list customer and general discount loops and in its class discount loop. Those need the identical replacement so no stray literal remains. I should also search the rest of the project for other DiscountType_Type == 0 checks, probably in views or reports. Everything else stays as it is: the parse of the salary string, the CanInsertEdu_RegistrationDiscount guard with its break, and the fixed-amount path. A test should pin down that a percent-type discount of, say, 10 on a salary of 1000 yields 100. It should also check that a non-percent type keeps its raw amount. Together those tie the enum value to the stored code.